The sponsor pack test never checks the notification badge on the bottom menu's play (PvP league) button. That badge should be showing while a pack waits to be opened, and it should close once the pack starts opening. Without this coverage, a badge that never shows, or one that stays up after the pack opens, slips through unnoticed. The test should pin both states down.

Today APackIsOpenedThenBoostedAndShowsItsRewards sets one Bronze pack and opens the league window. It taps the slot's "SignOnClick" and requires slot.InOpen, then checks the timer and the stored OpenTime. Nothing looks at the play button's NotificationIcon. The badge's closing probably runs through its animator's close clip, whose end event hides it. In the test scene that animator needs the rigged states that Prefabs.Badge gives, with Close and TextChange clips firing OnCloseAnimationEnd and TextChangeAnimationEnd. So the setup has to wire Badge onto every bottom menu button's icon, and onto the promo banner's and the match centre's icons as well. Otherwise the badge could never close in the test.

In the test, I find the MainBottomMenuWindowButton whose WindowName is PrefabNames.PvpLeagueWindow using FindObjectsOfType and First, which means adding System.Linq. I take its NotificationIcon before opening the league. Then I require the badge to be active, and after the opening starts, require it to be inactive. I use TestGame.Require rather than a plain assert, because both states arrive asynchronously, through refresh and the animation's end event. Pinning activeSelf at both points catches a badge that never shows and one that never closes.